The artifact-disabling code is harder to read than it needs to be. A local called `def` holds the ArtifactDef type, not an artifact definition, which is confusing next to `getDef` and the `artifactDef` argument that the SetPrefix hook takes. The field lookups on RuleChoiceDef also add extra binding flags on top of the shared `Any` set. I want this tidied, along with similar spots elsewhere, with no change in behaviour, so the reflection code is easier to check.

Right now the setup resolves `RoR2.ArtifactDef` into a variable named `def` and uses it only for a null check and as a parameter type when looking up `RunArtifactManager.SetArtifactEnabledServer`. The name reads like a value, and later in the same class there is a `getDef` method lookup and a SetPrefix hook whose parameter is `artifactDef`. Those three things are easy to mix up, so I'm renaming the local to `artifactDefType`. It is used only in the ternary and in the parameter-type array, so the rename stays local.

In the choice-scanning code, `artifactIndex` and `excludeByDefault` are looked up with `Any | BindingFlags.Instance`. Other places in the project already use plain `Any` for lookups, for example the `DefaultHitCallbackImplementation` method lookup. So `Any` almost certainly already includes Instance, and OR-ing it in again is noise that suggests otherwise. I still need to check the definition of `Any` before I drop the extra flag. If it lacked Instance, both `GetField` calls would return null and the code would quietly take the existing null-check bail, so the feature would stop working without a crash.

I'm keeping this as a rename and flag cleanup rather than restructuring the reflection, because the lookups themselves are correct. A check should confirm two things: that `SetArtifactEnabledServer` still resolves with the `(ArtifactDef, bool)` signature, and that both RuleChoiceDef fields are still found, so the choice loop runs instead of bailing. The related renames in the other files are cosmetic in the same way and need only a build.